In the print template setup form, saving the template detail grid crashes if a user types non-numeric text into one of the position cells (RValue, CValue, RValue2, CValue2). The value goes straight into an integer conversion, nothing catches the failure, and the user gets an unhandled exception instead of a clear message. Both places that build detail objects from the grid have this problem. Before any conversion, the form should check the entries and show a friendly warning that position values must be integers. Empty cells should still count as 0.

Both loops over the grid rows build a SetPrinttemplatedetailObject. The first loop's comment says so directly: cells that are null or DBNull are skipped and left at 0, and any other content goes to Convert.ToInt32(...ToString()). Non-numeric text throws a FormatException there, and nothing in the path catches it. The second loop, near the later save path, does the same conversion without the comment. So any stray letter or symbol in a position column brings the operation down.

I'd rather validate up front than wrap each conversion in try/catch. A small helper that takes a DataGridViewRow and checks all four position columns with int.TryParse lets both loops share one rule. It treats null and DBNull the same way the conversion code does, so empty cells still pass and stay 0. Each loop calls it right after Caption and ColumnName are read. If it fails, the loop shows a warning MessageBox saying 位置值必须为整数！ and returns, which stops the operation before the bad value reaches Convert.ToInt32. Because TryParse and Convert.ToInt32 parse strings the same way, any value that passes the check will convert without error. That includes surrounding whitespace and out-of-range numbers: an overflow fails TryParse, so it is rejected and no longer throws. The existing conversion code can stay as it is. I'll update the first comment, which currently says nothing catches the exception.

One thing needs a look. The return happens partway through the loop, so detail objects built from earlier rows may already be collected. I need to confirm that the save only runs after the loop finishes and doesn't persist a partial list. A test should cover each of the four columns: text such as "abc" gets the warning with no exception, an empty or null cell still saves as 0, and a valid integer saves unchanged.